In the pipeline's drawing-reading step, the local flag that records whether the project input is a CAD file is named `dwg`. The name suggests it applies only to DWG files, but it is set by `ProjectInputs.IsCad`, which may cover other CAD formats. Readers could misread which inputs skip attachment and go through AutoCAD extraction. The flag should be renamed to say what it means, with no change in behaviour.

The method resolves `project.Input` and sets a boolean from `ProjectInputs.IsCad(input)`, but names it `dwg`. That flag decides two things. When the project was not imported from Max, and either there is no `previous` or the modeler is "AutoCAD 2D Layout", the drawing is extracted through the AutoCAD Core Console. On the first pass (`previous == null`), the flag also stops the input from being added to `files` as an attachment. Because `IsCad` probably accepts more than DWG, the name `dwg` misdescribes the condition. Someone reading the `files` expression could think only DWG inputs are excluded.

I'll rename the variable to `cadInput` in its declaration and both places it is used. Every read of the variable is within this stretch of code, so nothing elsewhere needs to change. I'm not extending `IsCad` or adding a separate DWG check, because the logic itself is correct; only the name is wrong. Behaviour stays exactly the same, so existing tests for the CAD and non-CAD paths should still pass unchanged. No new test is needed beyond confirming that the code builds.